In the token code, the variable holding the record saved for each freshly issued JWT is named `removejwt`, which suggests removal when the record is really logging issuance. One token builder also casts `TokenDuration` to double while the other does not. Tidy both for readability, with no change in behaviour.

The first token method builds a `DataAccess.Tables.tblblocklistedJwtTokens` entry right after creating the token. It sets `token_id` to 0 and `used_by` to the username, then adds it through `dBSelector.Add` and saves with `SaveChangesAsync` on `SelectedDatabase`. The name `removejwt` makes a reader think the token is being revoked, but it is recording an issued token, so I am renaming it to `issuedJwt`. The variable is local, and its only other use is the `Add` call, so that is all that changes. I am not renaming the table type, since other code probably depends on it.

The second builder passes `(double)TokenDuration` to `AddMinutes`, but the first passes `TokenDuration` without the cast. `AddMinutes` takes a double, and the first builder already passes `TokenDuration` uncast, so it converts implicitly, and dropping the cast gives the same expiry. No test needs to change. Existing token tests should still pass, including a check that `expires` equals now plus `TokenDuration` minutes.